When a chart is migrated, a series whose labels are rotated loses that angle. The web data label format should keep the rotation for series with a non-zero angle, and still carry no rotation key for series whose labels are not rotated.

In ConvertChartSeriesDataLabel, labelStyle is built as an anonymous object with a fixed set of members: dataLabels, style, color and formatter. The code after it only wants to add rotation when the series has a non-zero angle. An anonymous type cannot take a new member through dynamic, so the conditional rotation probably fails at runtime or never reaches the output. A caller also cannot read the result as a key-value map.

I am making labelStyle an ExpandoObject and setting the four existing members one at a time. A rotation key can then be attached only when needed, so unrotated labels stay free of it. Always including rotation on the anonymous object would break that rule. Adding a separate typed class would be heavier than the mapper needs. The result now also works as an IDictionary<string, object>. Anything that serializes or reflects over the returned object still needs a look, because reflection will no longer find properties on it. A test should invoke the private static method through reflection with a series at FontAngle 45 and assert that dataLabels is true and rotation is 45.